The mail-item wrapper code in the Outlook add-in has two pieces of clutter. When it gets the Word application from the editor document, it casts explicitly to NetOffice's _Document. The local passed to WordDocumentBeforeSave from the autosave and Write handlers is named rtfChanged, but that argument is Word's SaveAsUI flag. Both should be cleaned up so the code says what it does and matches the second wrapper.

Right now the constructor gets the Word application through an explicit cast, ((NetOffice.WordApi._Document)Document.AsWordDocument)?.Application, then subscribes to window events only when the result is non-null. The cast looks unnecessary: it seems AsWordDocument already gives back a type that exposes Application. I should confirm that the type resolves to the same Application property without the cast before I drop it. The null-conditional has to stay, because with no editor document, word must remain null and the event wiring must be skipped.

In mailItem_BeforeAutoSaveEvent and mailItem_WriteEvent, the local passed by ref as the second argument is called rtfChanged. The before-save signature treats that slot as SaveAsUI, so the name is misleading. I am renaming it to saveAsUI, still initialised to false, and its output is still ignored. Neither handler changes behaviour. The other mail wrapper has the same cast and the same name, including in its doc comment, so I am changing it too to keep the two consistent. There is no behaviour to test here. The thing to check is that the project still builds, and that a mail item with no editor document still leaves word null.